The dashboard toolbar tells the client a master filter is in effect whenever the master-filter button is merely visible, even with no selection. Series and row selection highlighting uses other states again, so the client sees contradictory state. All should agree on one state.

Right now, when a pane has a toolbar, its DashboardToolbarCallbackResultItem gets a flag that is true when DashboardItemHelper.GetMasterFilterState(item) equals ButtonState.Visible. A button can probably be visible but not enabled, for example when master filtering is allowed but nothing is selected. In that case the flag is true while no filter applies. The renderers compare ClearMasterFilterState against ButtonState.Active in one place and ButtonState.Pressed in another to decide isSelected. So the code has three readings of "a master filter is applied".

I am settling on ButtonState.Enabled everywhere, in the toolbar flag and in both renderer checks. I am not changing what GetMasterFilterState returns, because other callers probably depend on it. Remaining edge cases: a hidden button should still give false, and GetSelectedElementIndex stays as it is. A test should build an item that allows master filtering with no selection and expect the flag false and no isSelected marks. With a selection applied, it should expect the flag true and only matching series or rows marked.